The main form's icon is built from the embedded AlnoLor bitmap. Each time this happens, a native icon handle and a bitmap are created and never released, so every form construction leaks GDI/user resources. The icon should look the same and be released properly. The app must keep working under Mono, where there is no native user32.

In the constructor, the code first sets Icon from the executable's associated icon. It then overwrites it with Icon.FromHandle(Resources.AlnoLor.GetHicon()). GetHicon allocates an HICON that Icon.FromHandle does not own, so nothing ever frees it. The bitmap that the resource property returns is never disposed either. I'll wrap the bitmap in a using block. I'll also wrap the FromHandle icon in a using block and assign a Clone of it to Icon. The clone should own its own data, which makes it safe to release the raw handle afterwards. Assigning the FromHandle icon directly would mean I couldn't destroy the handle while the form still uses it.

Releasing the handle means P/Invoking DestroyIcon from user32.dll. Under Mono that entry point doesn't exist, so I'll only call it when Environment.OSVersion.Platform is Win32NT. Elsewhere the handle will still leak, which I accept. The earlier ExtractAssociatedIcon assignment stays as it is; it probably deserves a look later. A test should check that the form still shows the resource icon. It should also check that constructing the form many times doesn't raise the process GDI handle count on Windows, and that construction doesn't throw on non-Windows platforms.